The San Andreas command tests do not yet check opcode 091C, which finds an actor near a map attractor and attaches a named external script. I want coverage showing that calling it on a local actor with coordinates, radius, model and an external script method emits the expected 091C line. Without it, a regression would go unnoticed.

The existing SA commands test builds a small script that creates parked car generators and checks a fire's existence. It then asserts the exact compiled text: one 09E2 and 0A17 line for the car, a second 09E2 for the bike, then the MAIN_AUTO_1 loop. Nothing in it covers the call on Actor.local(5) that looks up an actor near a map attractor. That call is awkward because one of its arguments is a method reference to an external script. The output has to print that as external_script_named with the method name quoted, and it has to bind the handle to local variable 5@.

I will add a get_of_closest_map_attractor call with coordinates 1, 2, 3, radius 10 and model 1257. It passes a static method ATM marked [External], declared in the same script class. I am placing the call before the jf so that its 091C line should come right after the bike generator line and before MAIN_AUTO_1. The test should pin down the float formatting (1.0, 10.0), the quoted name "ATM", and the handle_as 5@ target. I will keep the rest of the expected output unchanged.